The map data classes misbehave when a saved map is read back outside the editor. An old-format symbol's tag can't be restored: setting its title or comment text tries to reshape a box and chart that don't exist yet. Font sizes written as "9.75" are read culture-dependently, so the size or the load fails on machines with another decimal convention. After size adaptation a symbol's box collapses to zero size. The data code should also build without editor-only namespaces. Saved maps must round-trip faithfully, including on a server or in tests.

The old-format tag constructor splits the serialized tag into fields: field 2 for the title font, 3 for the title text, 4 for the comment font and 5 for the comment text. It then assigns TitleText and CommentText through their properties. For old-format symbols the TitleText setter calls Reshape and invalidates _flowchart, and that needs _box and _flowchart. This constructor sets neither, so restoring a tag fails before the item ever reaches a chart. The item is only a data holder at this point, and LoadMap copies the texts onto the item on the chart afterwards. So I will write _titleText and _commentText directly and keep the reshape out of this path. Making the setter tolerate a null box instead would hide real mistakes elsewhere, so I would rather not do that.

The font sizes have a second fault. The code replaces '.' with ',' and then calls Convert.ToSingle under the current culture. That only works where the comma is the decimal separator. Elsewhere "8,5" either fails or reads the comma as a group separator and gives the wrong number. SerializeTag writes a '.' separator whatever the culture, so the reader should parse with the invariant culture for both the title and comment font sizes. Tags that were already saved used '.', so they stay readable.

In the size adaptation code, the box is reset to zero width and height at its current location, and its size is left to the renderer. _oldBounds then records this collapsed rectangle, so later Render calls never reshape it again. The symbol is left as a zero-size box on the chart. The fix is to keep the location but give the box Width and Height. Render maps the grown logical size onto that box, and _oldBounds still records it, so the guard against repeated reshaping keeps working.

There are smaller compile issues too. Inside the V2 namespace the bare name ProcessMap probably resolves to the V2 map class. SvgSymbolMapItem wants the old data-layer map, so I will fully qualify it as ProcessMapEditor.Data.ProcessMap rather than add an alias that could confuse the rest of the file. The connector bounds loop adds Connectors[i].Bounds to a list of RectangleF. Bounds probably isn't a RectangleF itself, so I will make the conversion explicit. The usings for the editor's UndoRedo and ToolWindows namespaces need to go, so this data code doesn't depend on editor-only assemblies. I still need to confirm that nothing else in the file relies on them.

Other code has to fit around this. LoadMap must really copy the restored texts and fonts onto the chart item, and I should check that it does. The test project needs a shared chart and server fixture so it can build charts headlessly. The test for the old-map conversion path should check that the start item keeps the box bounds 10, 20, 100, 50.

The main test should save a map holding a new-format symbol and an old-format one. The old-format symbol gets a bold 9.75 title font in world units. The test then loads the map into a fresh chart and checks several things: the types of both items, that the titles "Start" and "Old" survive, that the font size is exactly 9.75 and bold, and that the arrow's origin is the first item's box. Running it under a culture that uses ',' as the decimal separator would pin down the invariant parsing.